The logbook browser has three faults. Resetting a logbook that writes to an XML file leaves an empty file, so anything logged afterwards is not a valid XML log. A logbook that already holds messages does not display them reliably when opened in the browser. On Mono, deleting a logbook while its message list has focus fails. After a reset the file should again be a well-formed log holding only the new messages. Existing messages should show when the browser opens, and deleting should work wherever focus is.

Today `Reset` detaches the file, reattaches it and, if the stream has content, calls `SetLength(0)`. For a plain text log that is harmless. An XML log, though, has its header written when the file is opened, probably by `AttachToFile` for an empty file. Truncating after reattaching throws that header away, so later messages land in a headerless file. I will delete `LogFile` between `DetachFromFile` and `AttachToFile` so the reattach starts a fresh file and writes the header again. I prefer this to truncating before reattaching because it relies only on whatever `AttachToFile` already does for a missing file. I'll update the doc comment to match.

In the list-view attach method, `VirtualMode` and `VirtualListSize` are set before `RetrieveVirtualItem`, `CacheVirtualItems` and `SearchForVirtualItem` are hooked up. When the logbook already holds captured messages, a non-zero size makes the control ask for items before any provider exists. The fix is to subscribe right after enabling virtual mode. For the delete fault, removing the selected tab page while focus sits inside it fails on Mono, which cannot move focus off a page being removed. So the browser should call `tabLogbooks.Focus()` just before `TabPages.Remove`.

The browser test should pin down all three. First, a saved logbook is activated and receives a message before the browser opens, and the test checks that the first row of its list shows that text. Second, the new logbook uses an `.xlg` file, which I expect selects XML output, and gets a message after reset. Third, its list view is focused before delete. After deleting, the test loads the file as an `XmlDocument` and expects exactly one `/LOGBOOK/MESSAGE` node, with text "after reset". The saved logbook is disposed at the end.